ComparableHostFactory hardcodes the ".xml" extension in two places when it passes an XML-flagged file on to the editor. VsLanguageServiceUtils already defines that value. The two should come from one definition, so the XML language mapping cannot drift between the two classes if it ever changes.

Right now, when hasXmlExtension is true, ComparableHostFactory passes the literal ".xml" to ApplyFileExtension. It does this both in the branch that returns true after finding a window frame and in the text-editor branch guarded by !hasForcedXmlExtension. VsLanguageServiceUtils holds the same value as a private XmlLanguageExtensionName constant. That class also holds the specialXmlExtensions list that decides which extensions get treated as XML. The decision lives there while the substituted extension is duplicated here. I'll widen the constant from private to internal and reference it from both call sites. I prefer that to adding a second constant in the factory, because a second copy would just move the duplication.

Behaviour stays the same, since the constant's value is still ".xml". Making it internal exposes it only within the assembly. I should grep for other ".xml" literals used for the same purpose. A test could check that an XML-flagged file still gets ".xml" applied on both paths.